Looking up an input order by ID through Get can wrongly hand a finished connection to the new SMS_InputOrder. This happens when the IData is still set after a Commit or Rollback. The new instance then treats it as a shared connection. Only a live shared connection should be passed on, and a failed lookup that drops it should be reflected here too.

Right now Get(lngInputOrderID) copies this.objIData into the new SMS_InputOrder's IDB whenever objIData is non-null. The comment already admits the flaw. After Commit or Rollback the IData object is still set, so a leftover connection gets passed along and the child believes it is in a shared transaction. The real marker of sharing is bolIsExistIData, so I gate the hand-off on that flag and not on the reference.

There is a second case. When the child's Get fails, it probably clears its own bolIsExistIData, for example after rolling back or closing on error. If that happens, this object's flag should also drop to false so later calls don't keep reusing a dead connection. I only clear it, never set it. That means a parent that never shared keeps its flag unchanged. A test should check that a stale IData is not passed on after Commit, that a shared one is, and that a failing child clears the parent flag.